The loops that search m_CameraPointList for a camera position call each element `collider`, even though the items are CarCameraPoint objects and not physics colliders. This misleads anyone reading the camera code, so the loop variables should be named for what they are.

There are three lookups over m_CameraPointList: the private GetPosition, the public GetCameraPoint, and GetPositionIndex. Each one declares its loop variable as `CarCameraPoint collider` and compares its `_position` against the requested EPositions value. The name `collider` is probably left over from copied code or an earlier design. It suggests Unity Collider objects are involved, which makes the camera-point code harder to follow, especially in a racing project that also has real colliders. Renaming the variable to `point` in all three loops fixes this.

The variable is local to each foreach, so the rename cannot affect anything outside these methods. Nothing else needs to change with it. The return values, the Debug.LogError message in GetPosition, the null returns, and the index counter in GetPositionIndex all stay exactly as they are. No new test is needed beyond confirming that the project compiles and that camera switching behaves as it did before.